Coins earned while away are paid out wrongly. Pressing the collect button pays more than the banked amount it displays. If the auto-lift interval has been upgraded to 0, away earnings grow without bound. Quitting may also lose state saved on quit.

The collect button should pay exactly the banked amount, once. Away earnings should stay bounded at one auto lift per fixed step. Everything written on quit should be persisted.

`ReceivedCoinsYouEarned` calls `CalculateWhatYouEarned` again before paying. As its own comment admits, that adds the current away time to "ctr" a second time, so the payout is larger than the `coinsInMyBank` figure the player was shown. I could keep the recalculation and reset "ctr" first, but the bank was already computed when the game resumed. Dropping the call makes the paid amount match the displayed one, and "ctr" is still zeroed afterwards.

`OnApplicationQuit` calls `PlayerPrefs.Save` before `QuitGame`, so anything `QuitGame` writes (probably the quit time the away calculation reads) may never reach disk. The order has to be swapped.

For the interval, `myDPTimerMax` comes straight from `dpsTimerMax`. The away math probably divides elapsed time by it, so an interval of 0 explodes. I will clamp it with `Math.Max` to `Time.fixedDeltaTime`, because the auto lift cannot tap more than once a fixed step anyway.

A test should cover three things. First, an hour away banks roughly 3600 times the per-second gain. Second, collecting pays that exact bank once, updates the coin text and leaves "ctr" at 0. Third, with the interval at 0, an hour paused scales by 1/`fixedDeltaTime` rather than blowing up.